Several UI scene files won't compile: their `using` directives point at namespaces under `RENSAREN.Client.Interfaces.UserInterface` for scene and panel types that now live under `RENSAREN.Client.UserInterface`. Each file also carries stale imports. The files should reference the correct namespaces and build cleanly.

The file imports `RENSAREN.Client.Interfaces.UserInterface.AchievementMissingDialogScene` and `RENSAREN.Client.Interfaces.UserInterface.BlackScreenPanelL3`. The types it needs from those two probably now sit under `RENSAREN.Client.UserInterface`, so the old directives resolve nothing or fail. Other scene files have the same problem with ChampionNameScene, LeagueTierScene, CombatTutorialScene and ConsoleButtonUI. I'll repoint both directives to the `RENSAREN.Client.UserInterface` namespaces. I won't add aliases or fully qualify the types, since every sibling file already uses plain namespace imports.

I'm also dropping `Dalvevio.Unity.NGUI.UI` and `UnityCommons`, which this file no longer seems to use. I need to check that nothing in its body, such as extension methods, depends on them. `RENSAREN.Client.Interfaces.UserInterface.AchievementMissingDialogPanel` stays as it is. The only real test is that the project compiles with no ambiguous or missing type errors. The other changed files show the same kind of edit and need that check too.